The data provider test methods carry prefixes like J13_ and J14_ in front of otherwise descriptive names. These prefixes add noise to test runner output and mean nothing to readers. I want the names to describe only the behaviour under test, consistently across the test suite.

In this file, the generator tests are named J13_GeneratorFillsTheWavesWithAlarmsAndAbnormalStatusBlocks and J14_HelpersCheckReadinessCutScansAndStepTime. The same J-number prefixes run through the other provider test classes, from J1 up to J15. The numbers look like an ordering or tracking scheme whose meaning is unclear. The rest of each name already says what the test checks, so the prefix adds nothing. xUnit does not order [Fact] methods by name by default, so dropping the prefix probably leaves execution order unaffected. It is still worth checking whether a custom orderer or a filter refers to these names.

The fix is to strip the prefix and keep the descriptive remainder. I will do this in every test class at once rather than only here, so the suite stays consistent. Bodies, attributes and InlineData stay exactly as they are. Two tests in another class both had J1_, so I need to make sure the stripped names don't collide within a class. They don't. No new tests are needed, because the existing ones should still compile and pass under their new names.